The Oracle connection class binds numeric parameters with the wrong Oracle types. The long setters bind 64-bit integers as Oracle's LONG character type, not as a number. The decimal setters bind decimals as doubles, so values with more precision than a double can hold get rounded. Both long and decimal parameters, input and output, should reach Oracle as real numbers with their full value intact.

Right now both SetLong overloads pass OracleDbType.Long to SetParameter. The comment above the value-taking overload already says that this type is Oracle's LONG character type, not a 64-bit number. So a long argument is being bound as character data. That may happen to work through implicit conversion, but it is the wrong type, and output parameters declared this way would probably come back as strings. Both SetDecimal overloads pass OracleDbType.Double, and their comment admits that precision beyond a double may be lost. That is a real problem for monetary values or large exact integers. The fix is to bind longs as OracleDbType.Int64 and decimals as OracleDbType.Decimal. These match the .NET types the methods accept, and it is better than working around the mismatch with manual conversions at the call sites. The decimal comment also needs updating so it no longer describes a loss of precision that won't happen.

I am changing the value overloads and the direction-only overloads together, so that in, out and in/out parameters all agree. Callers that read output values back may have relied on getting a double or a string. Those call sites still need a look to confirm they handle an Oracle decimal or Int64 result. Tests should check several things. A long near long.MaxValue should round-trip exactly. A decimal with more significant digits than a double can hold should come back unchanged. An output parameter of each kind should read back as a number.